On a first run the daily reward waits a day counted from the current time, but that start time is never saved. Each later launch starts the wait over, so the reward never becomes available. The first start should persist, so later launches keep waiting from it.

Today dayCheck reads PlayDate from PlayerPrefs and falls back to DateTime.Now.ToString() when the key is missing. It then derives NextDate, if that is also unsaved, as PlayDate plus one day. Nothing writes PlayDate back here. So on a fresh install every launch, and every call to dayCheck, sees a new "now" and pushes the deadline back. The fix is to store stringDate under PlayDate right after reading it. When a value already exists, writing it again is harmless. NextDate I leave alone, since when it is unsaved it is derived from PlayDate and so stays consistent. PlayerPrefs.Save is probably not needed if the code elsewhere relies on the usual automatic flush, but that is worth a look.

The existing behaviour test checks that a first start shows close to a full day remaining and that the button is disabled. It should also assert that PlayDate now holds a time within a few seconds of now. Later steps of that test overwrite PlayDate themselves, so they should not break.